The scanning manager class in the ScanToolsPlusLink interop layer does not expose everything its COM interfaces describe. Client code cannot set the licence string on the manager or read which scanner is currently configured. It also cannot subscribe to any of the scanner's notifications: scanner found, sheet and document progress, session start and end, scan errors, button presses and the rest. The class should offer the same properties and events as the ScanningManager coclass interface and the scanning manager event interface, so that applications can drive scanning and react to it through the class directly.

Right now the class declares the manager's methods, such as FindAndConfigureScannerAsync and ScanAsync with DispId 0x1c, as public virtual extern members with runtime-call MethodImpl attributes. The interfaces around it have moved on. IScanningManager now carries a License property with DispId 1 and a read-only ActiveScanner property with DispId 2. The ScanningManager coclass interface inherits both IScanningManager and _IScanningManagerEvents_Event, and that event interface lists the full set of scanner events. The class probably declares that it implements these interfaces, since the CoClass attribute points at ScanningManagerClass. If so, it cannot satisfy them until it gains the matching members, and callers holding the class type see neither the properties nor the events.

I plan to add the members to the class in the same shape as the methods it already has. Both properties are public virtual extern, and each accessor carries MethodImpl InternalCall with the runtime code type, so the runtime routes them through COM. License is a BSTR in both directions: the getter's return value and the setter's parameter are marshalled as BStr, and the setter's parameter is marked In. ActiveScanner returns a Scanner marshalled as an interface pointer and has only a getter. The DispIds have to be 1 and 2, matching IScanningManager, or late-bound calls would dispatch to the wrong member.

The events follow the same pattern: public virtual extern event declarations typed with the _IScanningManagerEvents_*EventHandler delegates. I could write explicit interface implementations, or add handwritten add and remove bodies that forward to a connection-point helper. The event provider in the new file already does that wiring through _IScanningManagerEvents_EventProvider, which the ComEventInterface attribute names. Keeping the class members as plain extern declarations leaves the subscription work in one place and matches how the class already presents its COM surface. I will add a short comment saying these are the events raised through the connection point.

Names have to match the event interface exactly. Several events come in pairs, such as ScanError and OnScanError, DocComplete and OnDocComplete, and SessionComplete and OnSessionComplete. They look redundant, but the interface declares both forms, so I keep every one and drop nothing. Any event I leave out or misspell would leave part of the interface unimplemented. I will also put the members after ScanAsync so the class's existing members stay where they are.

Other parts of the assembly are changing alongside this. IScanningManager gains the two properties, and the new file defines the coclass interface, the event interface and the provider. Another class, the one with the enumerator-marshalled GetEnumerator, gains RecoveryString, ExpectedSheetString and ExpectedSheetNo. The delegate types named here must all exist, which probably means checking the rest of the new file and any handler definitions. The project should then build cleanly with this class implementing everything it claims.

A test should use reflection to check four things. First, the class exposes License with a getter and a setter and DispId 1, and ActiveScanner with only a getter and DispId 2. Second, the accessors carry the expected MarshalAs settings. Third, every event on _IScanningManagerEvents_Event has an event of the same name and delegate type on the class. Fourth, the class can be assigned to the ScanningManager interface type. I will not write a test that calls into the scanner, because that needs the registered COM server.